The app data loading service logs through a different logging call style than the rest of the app's services, and it carries extra guard code and comments around the load. Logging should be consistent across the services, with the "Loaded … tours, … places and … tour types" message still written after each successful load.

Today GetAppDataAsync calls API.GetAppDataAsync with the caller's token. It then checks the token a second time, replaces null Tours, PointsOfInterest and TourTypes with empty arrays, rebuilds the tourTypes dictionary, stores AppData, and logs through Log.LogInformation with a message template. The audio playback service is moving to Log.Info with an interpolated string, so I want this service on the same call. The summary comments on the field and method describe the extra cancellation check and the replace-whole behaviour, so they go along with the guard code I am dropping. The tourTypes field is still swapped in one assignment.

The real risk is the guard code. Without the null-coalescing, a null TourTypes breaks the ToDictionary call, and a null Tours or PointsOfInterest breaks the .Length reads in the log line. I still need to check that the API client always returns non-null arrays. Without the explicit ThrowIfCancellationRequested, a call that completes after cancellation would now replace AppData. That depends on how RequestContext passes the token through, which also needs a look. A test should check that a normal response sets AppData and the tour-type lookup and writes the info message. It should also cover the null-array and late-cancellation cases so that any change in behaviour there shows up.